Several local variables in the AutoPublish code have names that describe the wrong thing. In the get-latest copy routine, one variable called a "path" starts out as the number 0. In the card check, a variable named `card` actually holds a folder, and the real card is a single letter. This makes the code easy to misread during review. The names should match what the values are, with behaviour left exactly as it is.

In the get-latest routine, `f.GetFileCopy` is called with two ref arguments. The first is named `gotPath` but starts as 0, which does not look like a path. The second, `gotFolder`, is seeded from `source.FolderId`. I am renaming them `version` and `folderId`. In the card-control check, the result of `file.GetNextFolder(pos)` is cast to `IEdmFolder6` but stored in `card`, and the actual `IEdmCard5` from `GetCard` is called `c`. I am renaming these to `folder` and `card`. I am doing the same kind of cleanup in the sibling AutoPublish files, for example `i` becomes `inst`, `priv` becomes `baseName`, and `act` becomes `active`.

I am only renaming. I am not restructuring, because the logic is correct: the lock short-circuit, the flag composition with `GetRefsLatestFlag`, the `COMException` → false path, and the outer catch that returns true all stay as they are. The one risk is a new name clashing with something already in scope, since `folderId` and `version` are common names. I need to confirm the compiler accepts them in both methods. There is no new behaviour to test. The existing checks of copy retrieval and of `GetControlID` lookup should pass unchanged.